In the scale-driving aspect mode of ScaleToFitLayout, the content's scale moves the wrong way as the screen's aspect ratio changes relative to the configured aspect ratio. It grows where it should shrink and shrinks where it should grow, so layouts look wrong on any non-matching screen.

In the mode that only drives Scale, the code computes screenAspect from Screen.width over Screen.height and sets localScale to Vector3.one times screenAspect / m_AspectRatio. That ratio is upside down. The scale has to vary inversely with the screen's aspect, so it should be m_AspectRatio / screenAspect. The fix is just to swap the operands. The width branch and the other switch cases stay as they are, and onlyScaleDown still does not apply here, so the scale can still go above 1.

Swapping the operands changes what happens with bad inputs, so the comment above screenAspect needs updating. An m_AspectRatio of 0 no longer divides by zero in this branch. It now gives a scale of 0, and the comment should say the division by zero only happens in the width branch. A zero screen height still gives an infinite or NaN screenAspect, which probably gives a zero or NaN scale. A zero screen width now divides by zero here instead. A test should pin the direction: for a fixed m_AspectRatio, a smaller screen aspect gives a larger scale, and at equal aspects the scale is 1.